The score marker's layout code keeps whichever label is actually on screen in a one-letter local, `l`. That name says nothing about what it holds, and around these markers it is easy to misread as "left" or as a literal. Rename it to something that states it is the visible label. Nothing in behavior should change. This is part of a wider naming tidy-up across the game's UI code.

In ScoreMarker the code starts by pointing `l` at `_labelBig` and setting the big label's alpha to 1 and the small one's to 0. For Score and Record markers it switches `l` to `_labelSmall` and swaps the alphas. After that, `l.textRect.width` places `_lineLeft.x` and `_lineRight.x` half a label width plus `Defines.GUI_SPACING` outside centre, and the shadows copy those positions offset by 2. The local exists only to say which label the lines should frame, so I'll name it `visibleLabel`. That reads correctly next to the alpha switching and the comment that the unused label stays in place hidden at alpha 0. I considered branching directly on `_type` in each width expression, but that would repeat the Score/Record check and could drift from the alpha logic.

This is a pure rename. Every use of the local gets the new name, and the assignments, comparisons and offsets stay as they are. No other file depends on the local. A test that builds a Score marker and a big-font marker should check that the line x positions still come from the width of the label at alpha 1.